The platform (地台) shape misbehaves in two ways. A copy made from an existing platform shares its center with the original, so moving or editing one shifts the other. Drawing also ignores the graphics target it is asked to paint on: the rectangular outline fill, the circular platform and the "地台" label go to a stored surface instead. A copy should be independent of its source, and the shape should render correctly wherever it is drawn.

In the constructor that builds a platform from `oldgrund`, the thickness, `BodyRect` and `elev` are copied, but `Center` is assigned straight from `oldgrund.Center`. If `Center` is a reference type, which the fact that it offers a `Clone()` probably confirms, both objects hold the same point. Later edits to one platform's center then silently move the other. I'll give the new object its own cloned center. I also need to check `BodyRect`: if it is a value type such as a rectangle struct, the plain assignment already copies it. Other reference-typed members set up in this copy path still need a look for the same sharing.

The drawing routine has the same kind of mismatch. It has a `g` in scope, probably the Graphics handed in by the caller. Yet the rectangular path fill, the ellipse draw and fill, and the label all go through the `m_g` field. Anything rendered to a different surface, such as a print or preview target or an off-screen bitmap, ends up partly on whatever `m_g` points to, or fails if `m_g` is null. I'll route all of these calls through `g`, so that `N_GetClosePath` also receives it. I'll keep `m_Center` as the label anchor, because only the surface is wrong, not the position.

Tests should pin down two things. First, after copying a platform and changing the copy's center, the original's center is unchanged. Second, drawing both the rectangular and the circular variants onto a fresh bitmap's Graphics leaves pixels on that bitmap.